The custom-drawn list control creates a new brush every time it repaints its off-screen buffer, and a new pen every time it paints its border, and it never disposes either. On a Windows Mobile device, repeated scrolling and repainting leak GDI handles. Painting should release these objects once it is done with them.

When the off-screen buffer is redrawn, the code builds a SolidBrush from BackColor just to fill the background. OnPaintBackground likewise builds a black Pen just to draw the border rectangle. Neither object is disposed, so each paint leaves a GDI object for the finalizer, and on a device with tight GDI limits that adds up under frequent repaints. The fix is to wrap each one in a using block scoped to its single draw call. Caching a brush and a pen as fields is another option, but the brush depends on BackColor, which can change, so the cache would need to be invalidated. Per-paint creation with deterministic disposal keeps things simple.

The drawContext Graphics obtained from Graphics.FromImage in the same method is also never disposed in the lines I'm touching. It probably needs a look too, and I should check the rest of the row painting for other undisposed brushes and pens. Nothing about output should change. A useful check is that GDI object counts stay flat across many repaints.